In the code generators, the attributes configured for paging-info class members, for service-mapper classes, and for service-mapper methods never take effect. All three spots instead get whatever is configured as the paging-info class attribute, or nothing when that is empty. Each spot should get its own configured attributes, and nothing when none are set, so that users can decorate the generated code as they intend.

Today GetPagingInfoClassClassAttributes, GetPagingInfoClassMemberAttributes, GetServiceMapperClassClassAttributes and GetServiceMapperClassMethodAttributes all test ClassAttributePagingInfoClass and convert it. Only the first is correct. The other three are copy-paste slips. They ignore MemberAttributePagingInfoClass, ClassAttributeServiceMapperClass and MethodAttributeServiceMapperClass, and they leak the paging class attributes onto members, mapper classes and mapper methods. The comment above them even documents the shared source as if it were intended. The fix is to point each override at its matching property while keeping the same null-check-then-CodeAttribute.Convert shape, so that "none configured" still yields null. I'm not adding a shared helper; the simple shape is fine, and the point is to get the right source per method.

The same duplication exists in a second generator, written with if/else blocks, and it needs the same three corrections plus a rewritten summary comment. Other generators probably follow this pattern too and still need a look. I'm also rewording the misleading comment here. Tests should configure distinct attributes on each of the four properties and check that each override returns only its own. They should also check that a method returns null when only ClassAttributePagingInfoClass is set and its own property is empty.